DemoPrintText and DemoPrintTextS pass the text to the native printer library as UTF-16 bytes with no end marker and no length. The native side then cannot tell where the text stops, so it may print past the end. The text should print exactly as given, with nothing extra after it.

Right now both wrappers call Encoding.Unicode.GetBytes(text) and hand the array to PrintText or PrintTextS. The array has two bytes per char and no terminator, so "AB" is 4 bytes. The native functions take no length parameter. They probably scan for a zero wide char to find the end, which means they read whatever memory happens to follow the array. The new test makes the sharp case concrete: "ABCD" exactly fills the array, and the device must receive only "ABCD". Passing a length would need a signature change on the native side, which I would rather not touch. Appending a zero wide char matches how the native side already reads the data.

So in both methods I encode text + "\0", and "AB" becomes 6 bytes. I also fix the doc comment on DemoPrintText, which currently says no terminator is appended. Tests should check that the exact bytes reach the device for a string that fills the array. They should also cover multibyte and code-page text, where "你" becomes its code-page bytes with no trailing garbage.